Closing a connection through the ADO provider does not close it. It acts on the connection as if opening it again, so connections are never released. Separately, when executing a statement fails, the provider still tries to copy a result buffer that was never handed back. Both paths should behave correctly.

The override CloseConnection logs "CloseConnection" and then calls _NxInterfaceDB.OpenConnection with the connection ID. That is a plain copy-paste slip. The fix is to forward to CloseConnection on the same interface. The other bug is in the ExecuteStatementEx wrapper. It calls the native _ExecuteStatementEx and then always allocates Buffer from BufSize and copies from pdata. A failed call, meaning a negative ret, hands back no memory, so BufSize and pdata are meaningless and the copy can fault. On failure I set Buffer to null and return ret early, leaving error reporting to nxCheck, which probably handles negative codes already.

Buffer is an out-style parameter, so it has to be assigned on every path. That is why I null it before the early return rather than skip it. Tests should check that CloseConnection reaches the close entry point, and that a negative ret gives a null Buffer and the same code back without touching pdata.